Unlocking a smart-card certificate with a PIN is unreliable. When the certificate's key provider info can't be read, the code ignores the failure. It then allocates a buffer of whatever size came back and unmarshals garbage or crashes, with nothing logged about why. Separately, the PIN is handed to the provider as raw ASCII bytes with no terminator, and the provider reads it as a C string, so PIN entry can fail or read past the buffer. We want failures logged clearly and the PIN passed correctly.

Right now the code calls Crypto.CertGetCertificateContextProperty twice for CERT_KEY_PROV_INFO_PROP_ID: once with IntPtr.Zero to learn cbData, then again into a Marshal.AllocHGlobal buffer. Neither return value is checked. If the certificate has no key provider info, or the first call fails, cbData may still be 0. We go on to allocate anyway and run Marshal.PtrToStructure over memory that was never filled. The resulting CRYPT_KEY_PROV_INFO is meaningless, and every step after it fails somewhere far from the real cause.

I'll check both calls. On failure I'll build a Win32Exception from Marshal.GetLastWin32Error() and pass it to logger.LogException with a prefix naming the API. The method already returns an IntPtr, so I'll return IntPtr.Zero instead of throwing. Callers probably need a look to confirm they treat IntPtr.Zero as failure. After the second call fails, the allocated buffer must be freed before returning, or every failure leaks it. I'll capture the last error before FreeHGlobal, so nothing in between can overwrite it.

For the PIN, the bytes go into the provider's PP_KEYEXCHANGE_PIN or PP_SIGNATURE_PIN parameter, chosen by keySpec. The provider reads that value as a null-terminated string. ASCIIEncoding.GetBytes(pinCode) has no terminator, so the provider reads past the array. Appending "\0" to pinCode before encoding is the simplest fix, and I'll add a short comment explaining it. A test should use a certificate without provider info and check that we get IntPtr.Zero and a log entry rather than a crash. It should also check that the password bytes end in a single zero byte.